The report viewer's view model is hard to read because several locals and one field have cryptic names. There is `_passedbname` and its constructor parameter `passeddbname`, prompt-text locals called `kq`, a margin conversion temp called `s1`, and four margin values named `tmp` through `tmp3`, whose order in the `ReportSavedMargins` calls is easy to get wrong. I want these names to say what they hold: the passed database name, the prompt text, twips, and inches for each side. Behaviour should not change at all. The goal is to make future edits to parameter validation and margin handling less error-prone.

The view model keeps the database name handed to its constructor in a field called `_passedbname`. It stores that name in `GlobalStorage.PassedDatabaseName` and later uses it to override `_connectionInfo.DatabaseName` when it is not null or empty. The field name drops a letter and the constructor parameter `passeddbname` is all lowercase. I'll rename both to `_passedDbName` and `passedDbName`. The parameter is positional in the constructor, so renaming it won't break callers that pass arguments by position. Any caller that uses a named argument `passeddbname:` would break, though, so I still need to search the solution for that before I rename.

There are three places that read `rvParam.CrystalParameter.PromptText` into a local named `kq`. Each one strips a trailing "!" with `EndsWith` and `Substring`, then uses the result in an "Entry required for" message or in the RTF-ish summary text built with `\par\n`. The name `kq` tells a reader nothing. I'll call it `promptText` in all three places. Only the third place has a null check (`continue` when PromptText is null), and I'll leave that exactly as it is. I'm not adding a null guard to the other two, because that would be a change in behaviour and not just a rename.

I considered pulling the trailing-"!" stripping into a shared helper, since the same three lines appear three times. I'm holding back on that. The task is a readability rename, and a helper would add a new name and change the structure. A pure rename keeps the review trivial and the behaviour plainly identical. The helper can come later.

The margin code is where bad names can actually cause bugs. When applying custom margins, `s1` holds inches multiplied by 1440 before `Convert.ToInt32`, so `twips` is the honest name. Going the other way, `tmp`, `tmp1`, `tmp2` and `tmp3` are top, bottom, left and right, each computed as margin * 100 / 1440.0 and then divided by 100.0. They are passed to `ReportSavedMargins` in the order left, right, bottom, top, which is `tmp2, tmp3, tmp1, tmp`. I need to map each one carefully: `tmp` is top, `tmp1` is bottom, `tmp2` is left and `tmp3` is right. The argument order must stay left, right, bottom, top for both `DefaultMargins` and `CustomMargins`. I'm keeping the odd multiply-by-100-then-divide arithmetic and the `CultureInfo.CurrentCulture` formatting unchanged. The comment above that code describes that arithmetic, and changing it could alter floating-point results slightly.

All the renamed locals are scoped to their own blocks, and each block uses one name consistently, so nothing else in the file should refer to them. The field `_passedbname` is private, so the only other uses to update are the assignment in the constructor and the connection-info override. A compile will catch anything I miss. The comments already explain intent, so they don't need edits.

For tests, this refactor should be invisible. A useful check is that a report with known page margins of 720 twips on every side produces `DefaultMargins` and `CustomMargins` of "0.5" for each side. A better version uses distinct values per side, so that any left/right or top/bottom swap would show up. A second test should confirm that a non-empty passed database name still ends up in `GlobalStorage.PassedDatabaseName`. The prompt-validation messages should still read "Entry required for" followed by the prompt without its trailing "!".